The test suite reaches into plugin internals through reflection, looking up types and methods by name strings. These lookups are brittle and hide breakage until runtime. The batch-plot test should check only the plugin's observable behaviour when a run is refused, not a private helper's result.

The batch-plot test currently resolves "AutoCadAgentPlugin.IntegrityManager" by name from the PlotRunner assembly. It invokes VerifyCurrentInstall with an out-argument array and asserts on the returned bool and on the message text. Other tests do the same for CadPiaFile, CustomSheetFrameService and PmpCustomPaperTextEditor, through a string-based Call helper or an inline GetType/GetMethod lookup. Those can become ordinary compile-checked calls, so a rename breaks the build instead of failing at runtime with a null reference. For the integrity helper I don't want a direct call either. It isn't behaviour this test owns, and pinning its internal message ties the test to a private detail. So I drop the lookup, the args array and both assertions on it.

The test still pins what matters. BatchPlot throws FileNotFoundException whose message mentions PresentationFramework. No output directory is created. The current layout stays "Layout1". Every item keeps the status "待打印". The comment about the WPF message box stays, because it still explains why the call fails. I should also check that no other test still depends on IntegrityManager being looked up by name.